The engineering release look-ups in clsEngineCTdB have no test coverage. Nothing checks that rtnEngrOrderStatus picks order lines by their original engineering release date, or that rtnEngrActRelease picks them by their actual release date, within the requested window and product line. A test should lock this in so regressions in these queries are caught.

The test class already has helpers like AddLineWithSection and TestDatabase.Run, and nearby tests cover comments and status. I want one test that seeds an order line plus an OrderLinesExt row whose original release date (OrderLineOrgEngrRelDt) and actual release date (OrderLineActEngrRelDt) fall in different months, January and February 2027. That split lets a single row tell apart the two date columns. rtnEngrOrderStatus with a January window should return exactly that line. I assert that OrderFO is "12345678", which I take to be the FO that AddLineWithSection seeds (this needs a check), and that OrderLineId matches. rtnEngrActRelease should find the line in a February window and nothing in a January window. That proves it keys on the actual date and not the original one.

The product-line filter also matters. Calling rtnEngrOrderStatus with "LVDO" over the January window should come back empty, because the seeded section is probably SWBD. No production code needs to change. This only pins down the current behaviour of the queries.